When the chart type is changed from the result customization bar's Customize chart dialog, the test checks only the chart type. Nothing checks that the dialog shows the template's other chart values and leaves them unchanged. A regression could quietly reset the legend location, gridlines, palette, stacking or value display, and users would lose their settings. The test should catch that.

Today CustomizeChartAppliesToTheSelectedResultOrToAll selects results[1], applies EChartType.Pie with EApplyStyle.SelectedOnly, and then checks only the chart type. It asserts that results[1] shows Pie and that results[0] keeps its view type and does not have Pie as its default chart type. It never looks at the rest of the selected result's template. If the dialog opened with blank or default fields and wrote them back, for example the legend location, gridlines, pie or series value display, value type, palette or IsStacked, the test would still pass. I want to extend this test rather than write a new one, because it already drives the dialog through the customize helper.

The simplest check is to fold those template properties into one joined string, taken before and after the SelectedOnly apply, and assert the two strings are equal. Comparing one string keeps the assertion short, and the failure message shows both values. I only check the selected result here, since the dialog writes to that one. The description comment should say this too: the dialog shows the template's other values and leaves them alone.